When a command carries a tag naming the host it should be translated from, the translation ignores it. It always uses the session's secondary cryptic language instead. A tagged host should be honoured, with the session language used only when no tag was given.

Right now, after the early return, the code overwrites hostFromTag with CrypticTranslator.GetHost(fromLanguage2) without any condition. Whatever host the tag parsing set earlier is thrown away. The comment even admits that both hosts come from the session languages "whichever host the tag named". So a user who tags a different source host still gets a translation from the secondary cryptic language, and the tag does nothing.

The smallest fix is to guard that assignment with the existing `tagged` flag. The tagged value then survives, and fromLanguage2 remains the fallback. hostToTag stays sourced from fromLanguage1 in every case, and the comment needs rewording to match.

I still need to check two things. First, that `tagged` is only true when hostFromTag actually holds a valid host. Second, that a tagged host equal to currentHost behaves sensibly in the comparison that follows. Tests should cover two cases: a tagged command translates from the tagged host, and an untagged one still uses the secondary language.